The MainWindow partial class still sits in the global namespace, while BaseWindow, Header and the rest of the application live in PriteVik. This mismatch makes the main window awkward to reference from PriteVik code and keeps its parts from lining up with the rest of the project. MainWindow should belong to PriteVik in every file that declares it, and the project should still compile cleanly. Nothing about the window's behaviour should change, including its screen-size-dependent layout for 600-, 720-, 768- and 1024-pixel screens.

Right now this file declares `public partial class MainWindow : BaseWindow` at the top level, with no namespace around it. The other parts of MainWindow do the same, and the base class and sibling widgets such as Header live in PriteVik. A partial class only merges when every part is in the same namespace. So I have to wrap each MainWindow file in `namespace PriteVik { ... }` together, including the part that holds the constructor and fields. Doing this in only some files would split the class into two unrelated types.

Moving a file into the namespace changes how simple names resolve. Inside PriteVik, the compiler searches the namespace and its members before the using directives at the top of the file. After the move, the bare `Screen` in the layout code is probably no longer certain to mean the WinForms type. It could clash with something reachable through PriteVik or one of the imported namespaces. I will write `System.Windows.Forms.Screen.PrimaryScreen` out in full at each use. The file already aliases FormBorderStyle and FormWindowState from System.Windows.Forms. I could add a `Screen` alias the same way, but a namespace member found first would still shadow an alias declared at the compilation-unit level. The full name is the reliable choice. Header uses the same `Screen.PrimaryScreen` checks and gets the same treatment. In another MainWindow part, `Path.DirectorySeparatorChar` becomes `System.IO.Path` for the same reason.

The `Servers = DockLib.Servers` alias probably gets shadowed in the same way once the code is inside PriteVik, or it may simply be unused. I will drop it, but I still need to check that any remaining `Servers` references in this file resolve to the intended type. In the other part, the `System.Data` and `DockLib.EventProcessingService.Database` usings look unneeded, and removing them reduces the chance of ambiguity. I will confirm that the file still builds without them.

Behaviour must stay identical. The checks keep their exact comparisons: width up to 1024 removes the arrow spacing, and a height of exactly 768 sets the main button spacing to 12. A height up to 600 subtracts 7 before the spacing is scaled against 1080. A height up to 720 forces the button spacing to 12. The top row gets 600 pixels only when the screen is both 600 or less tall and 800 or less wide, and 800 otherwise. Only the qualification of `Screen` changes, not the reads or the arithmetic. The closing brace for the namespace goes at the very end of the file, after the last region.

For verification, a clean build is the main check: there should be no duplicate MainWindow type and no ambiguous `Screen`, `Path` or `Servers` references. Beyond that, a check that MainWindow's full name is PriteVik.MainWindow, and that the spacing values for 600, 720, 768 and 1080 screen heights match the current results, would confirm that the layout is unchanged.